The generated data classes, including Cocina_desafio_data, do not build cleanly. The "disk is full" handler in the save paths casts the caught exception to a short SqliteException name, and that name does not reliably point to the SQLite exception type that SqliteDatabase.HandleDiskFullException expects. Saves need to compile and still route disk-full errors to that handler, across every DAO data class.

In both save branches of Cocina_desafio_data, the insert path and the UPDATE [cocina_desafio_data] path, the catch block checks whether the message contains "is full". If it does, it casts the exception to SqliteException and passes it to SqliteDatabase.HandleDiskFullException. Otherwise it rethrows, wrapped with the command text. The bare name depends on whatever usings and namespaces are in scope in this file. The handler's parameter is now Mono.Data.Sqlite.SqliteException. Other generated classes spell the cast as global::SqliteException, which probably does not resolve to the Mono type at all. So the cast either fails to bind or binds to the wrong type.

The smallest fix is to fully qualify the cast as Mono.Data.Sqlite.SqliteException. That is better than adding a using directive, because a using could collide with other SqliteException names in scope. I'll make the same edit in every generated data class so they all agree, and I still need to check the files I haven't touched. The control flow stays the same: the message test, the rethrow wrapper and the concurrency snapshot all remain as they are.

One edge case stays open. If some other exception's message happens to contain "is full", the cast throws InvalidCastException. I'm not addressing that here. A useful check is that the project compiles and that a simulated disk-full SqliteException thrown during save reaches HandleDiskFullException.